On the broiler menu, the sales-confirmation entry, which only a "PoutryAdministrator" is meant to see, does nothing when tapped. There is no way to reach the list of sales awaiting confirmation. Tapping it should open that list the same way the other broiler menu entries open theirs.

The view model already exposes commands for chicken sold, history and weight. Each handler sets IsEnabled to false, awaits _navigationService.NavigateToAsync with the page and a new list view, and then sets IsEnabled back to true. A doc comment there says only the exact role string "PoutryAdministrator" shows the sales confirmation. So the visibility rule exists, but no command is bound to the confirmation entry, and it probably leads nowhere. I'll add a ChickenSoldConfirmationCommand whose handler follows the same pattern and navigates to ChickenSoldConfirmationListView. I'll reuse the IsEnabled guard so a double tap doesn't push the page twice. A different navigation style would only make the menu inconsistent.

I still need to check that the menu XAML binds the button to this new command, and that the list view exists with its view model registered. A UI test should log in as an administrator, open the broiler menu, tap the confirmation entry and wait until Current is the confirmation list view. Ideally it should also show that the entry is hidden for a role that differs only in case.